The report preview window does not respect the caller's choice about exporting. When a preview is opened with export not allowed, the Export button should not appear, just as the print buttons disappear when printing is not allowed. Callers need both switches to work so that a read-only preview offers neither printing nor exporting.

`Preview` takes two flags, allow-print and allow-export. The existing test for the print flag calls `Preview(false, true)` and expects the visible toolbar items to be "ExportExport Report", a separator and "3 pagesPage count". That only shows the export button appearing when export is allowed. Nothing checks that it disappears when the second flag is false, and I suspect the button is simply left visible. The fix belongs where the preview toolbar is set up. The export item should be hidden the same way the print buttons are, probably by setting its `Available` property, since the tests filter on `Available`. I'd rather hide the button than disable it, so the toolbar looks the same as it does for print.

The tests need to cover both sides. In the allowed case, with `Preview(true, true)`, I look up the available item with `ImageIndex` 8, assume that is the export icon, and check that its text is "Export". `Single` also ensures there is exactly one such item. The negative test becomes `Preview(false, false)`, and the only items left should be the separator and "3 pagesPage count". The test is renamed to cover both buttons. The page-count label and separator must stay visible when both buttons are hidden.